The HTML export applies its own value options (Integer, Float, Currency, Date, DateTime, Time, Boolean, Null) whenever the general data formats are not set. The CSV export has the same options, but it does not apply them the same way, so a CSV date or Boolean comes out in a different form than the user asked for. CSV should honour its own options exactly as HTML does. A date option of yyyy-MM-dd should write 1990-05-17, and a non-zero Boolean or Null option should write TRUE/FALSE and NULL in upper case. General data formats, when set, should still take precedence. The HTML output must not change.

Today HtmlDataExporter keeps a private DataFormatter. It creates it lazily in BeginExportTableDataAsync from Configuration.DataFormats, or, when that is null, from its private CreateDataFormats. That method maps the eight HTML options onto an ExportDataFormats, and a non-zero Boolean or Null turns on upper case. Each row cell is then formatted through m_dataFormatter.Format(GetDataRecordValue(column), column.DbType). All of that fallback logic is private to the HTML exporter. That is why the CSV exporter, which has the same kind of options, has no way to reach it.

Copying the formatter field and the mapping into the CSV exporter would work, but the same logic would then live in two places. So I am moving the fallback into the shared base. It gets a virtual DefaultDataFormats property that returns null by default, plus a protected static CreateDataFormats that takes the eight option values and keeps the "non-zero means upper case" rule. HTML and CSV each override DefaultDataFormats with a one-liner built from their own configuration. The HTML row code then calls GetFormattedDataRecordValue(column) and drops its private formatter. I still need to check that this helper uses Configuration.DataFormats first and only falls back to DefaultDataFormats when that is null, so a set DataFormats wins completely rather than being merged. I also want it to reuse one formatter across tables, as the old lazy field did. When DefaultDataFormats is null, plain formatting should apply.

A CSV test should export with Date = "yyyy-MM-dd", Boolean = 1 and Null = 1 and no DataFormats set. It should expect 1990-05-17, TRUE/FALSE and NULL in the quoted output. An HTML export should produce the same cells as before, and an exporter that sets DataFormats should still see those formats used.